Several places in this class decide whether a communication-provider call succeeded by comparing its MAPErrorCode result with a raw zero cast to the enum. These calls are the platform startup with a timeout, register read and register write. The bare cast hides what "success" means. It should read as an explicit success value, in line with the cleanup of magic numbers elsewhere in the model code.

Right now the startup path calls StartUpComminucationPlatform(in_Timeout) and checks the result against (MAPErrorCode)0. A non-match there becomes ERR_TMOUT_CMSVR_STUP. RegisterRead and RegisterWrite use the same zero cast to decide on ERR_REGREAD_FAIL or ERR_REGWRITE_FAIL. Behavior is fine only as long as zero is the success code. The reader has to know that, and nothing ties the check to the enum's meaning. The sibling model code is already moving literal sizes and bit flags onto named constants, and this file should follow.

I'll compare against MAPErrorCode.OK instead. This is probably the right fix rather than adding a new constant here. Using the enum member is the natural way to write it, and it mirrors how MAWErrorCode.OK is already used right next to these checks. I still need to confirm that MAPErrorCode actually defines an OK member with value zero. If it didn't, this would either fail to compile or quietly change which results count as errors. Other (MAPErrorCode)0 comparisons in the class probably deserve the same treatment, so I'll search for them. No behavior should change. A test worth having checks that a zero/OK provider result still maps to MAWErrorCode.OK and that any non-OK result still yields the matching error code.